GetLetThroughCurrentFileName caches its result by MLFB only. The first voltage requested for a device therefore decides the let-through current curve file returned for every later call, even at a different voltage. A device used at several voltages can get the wrong curve. Each MLFB and voltage pair should resolve to its own file name, and the cache's documentation should say exactly which inputs it takes into account.

Today the method builds an Mlfb and calls TryGetValue on m_MlfbToLetThroughCurrentCurveName using MlfbStringWithoutDashes. On a miss it builds a FeederDeviceConfiguration from poles, asks the provider for curve data, and stores the returned LetThroughCurrent.Filename, or an empty string, under that same key. Voltage reaches the provider on a miss but is not part of the key. So the first call for a device fixes the answer for all voltages. The summary comment and the inline comment both describe this.

I want the key to include voltage as well as the MLFB. Changing the dictionary to a tuple key or nesting it by voltage would also work. A single composite string is the smallest change, because the field stays a Dictionary<string, string> and the Add call barely changes. I join the two parts with "|". An MLFB without dashes should not contain that character, so two different pairs can't produce the same key. I format the voltage with CultureInfo.InvariantCulture so the key doesn't depend on the current culture. I still need to check that System.Globalization is imported in this file. Poles and isFused remain outside the key. The summary and inline comments must say so plainly rather than imply full coverage, and that gap probably deserves its own look.

A test should request the same MLFB at two voltages whose provider results differ and check that each call returns its own file name. A repeated call with the same MLFB and voltage should still be served from the cache. The cache is static, so tests need distinct MLFBs or some way to isolate state.